Moving a position node under a new parent, or one level up, sometimes detaches the wrong sibling from the old parent's Children. The old parent ends up still holding the moved node and missing a different one. Moves should always detach exactly the node being moved.

Three move operations all start by calling Parent.Children.Remove(this). The first inserts the node at index 0 of newParent. The second appends it to newParent. The third moves it up to Parent.Parent and decrements Level. Remove goes by Equals, so if this node type probably overrides equality, any sibling that compares equal can be removed instead of the node itself. The tree then holds the moved node in two places, the sibling is dropped, and ParentID and Level stop matching the real structure.

I'll find the node's index by reference identity using the existing IndexOfReference helper and call RemoveAt with that index, instead of changing Equals, which other code may rely on. One edge case: Remove quietly returned false when the node was missing, but RemoveAt throws on -1. I need to check what the helper returns when there is no match. A test should build two children that are equal but are different instances, move one in each of the three ways, and check that the other stays in place.